The article edit page in the blogger admin converts the submitted post state using hard-coded bounds and a hard-coded default (1 to 5, default 1). The add-article pages and the album admin pages hard-code the same kind of numbers. This means the allowed post-state range lives in many places, and those places can drift apart from the shared article dictionary definition. The edit page should take its valid range and fallback from that shared definition. The local string passed to the update call as the post type should also have a name that says what it holds.

Right now, when the edit form is saved, the code reads rblPostState.SelectedValue and passes it to Caltenix.DataType.Convert.ToInt16 with literal bounds (short)1 and (short)5 and a default of (short)1. It then hands the result to MyArticle.Update. A string holding "Article" goes in as the post-type argument, but the variable is named Metaweblog. That name says nothing about the value and probably misleads anyone reading the Update call.

The magic numbers are the real problem. Several other admin pages do the same thing: the add-article pages, and the album pages with their view-status range. The fix that keeps them consistent is to point all of them at one definition. So I will use Braletro.Article.Common.Dictionary.PostState.MixValue, MaxValue and DefaultValue here, the same as the sibling article pages. I will not add a page-local constant, because that would only move the duplication somewhere else. I will also rename the variable to strPostType. The literal "Article" and the argument order stay as they are.

I still need to check that MixValue, MaxValue and DefaultValue are typed as short, so that the ToInt16 overload resolves the same way the literal version did. I should also check that their values match the old 1, 5 and 1, or else make sure any change in behaviour is intended. A test should cover three cases: a value inside the range passes through, a value outside the range or one that is not numeric falls back to DefaultValue, and the boundary values are accepted.